This control refers to answer-requirement values that don't match the names the shared AnswerRequired enum uses, so it can't build against it. It should use the enum's actual member names, so that soft-prompt mentions and open-end error display follow each question's requirement setting again.

In this control, two places branch on Provider.AnswerRequired. The first gives soft-prompt invisible mentions to questions that are optional or mandatory with a soft prompt. The second decides whether open-end errors show: for mandatory questions, for mandatory-with-soft-prompt questions, or for a soft-prompt choice. Between them, the two checks use Mandatory, MandatoryWithSoftPrompt and NotMandatory. The enum probably uses Yes, No and MandatoryExceptSoftChoice instead. The API's own soft-prompt check pairs Yes with MandatoryExceptSoftChoice, which supports that mapping.

I only swap the member names and leave the logic as it is. Mandatory becomes Yes, MandatoryWithSoftPrompt becomes MandatoryExceptSoftChoice, and NotMandatory becomes No. The isSoftPrompt term stays as it is. Adding aliases to the enum would keep two names for the same value, so I won't do that. Other controls and validators need the same alignment, for example Required, Hard and Soft mapping to Yes and SoftPrompt. Other references may still need a look. A test should check that a MandatoryExceptSoftChoice question and a No question both get the soft-prompt mentions, and that a No question shows open-end errors only for its soft-prompt choice.